Rooms whose floor outline does not have exactly four corners break when opened. A room with three corners, or an L-shaped room with six, either throws or ends up with a floor mesh whose UV count does not match its vertices. Any polygonal room should open cleanly, with its placement grid and floor textured at a scale that follows real distances, the same as for a rectangle. Rooms from camera settings come in many shapes, so this needs to work generally.

CreatMeshNew builds the placement-grid mesh with a fixed array of four UVs. Each UV comes from edge lengths between vertices 0, 1, 2 and 3. For three vertices it indexes past the end. For more than four it produces fewer UVs than vertices, which a mesh rejects. Because the UVs are hard-coded to the four-vertex case, the problem is in how they are computed, not in how the outline is read.

Instead of special-casing each shape, I project every vertex onto a planar frame set by the outline. The axis u runs along the first edge. The axis v is the direction to the last vertex with its u component removed, using ProjectOnPlane, then normalized. Each vertex gets its dot products with u and v, divided by scale and multiplied by two. For a rectangle this gives the same values as before: the edge lengths with the first corner at zero. So existing rooms keep their texturing. The first vertex always maps to (0, 0). For an L-shape entered from its inner corner, the frame still comes from the first edge and the last vertex, so that case is worth testing. Triangulation for more than four vertices still needs a look, to see whether the existing triangle list handles it. The doc comment also needs to drop the "exactly four vertices" claim.

The test clones a known camera setting, replaces its outline, and opens each room. It uses a three-corner outline and a six-corner L-shape that starts at the inner corner. For each room it checks that no exception is logged, that the "Up" mesh has one vertex per corner, and that the _Down floor mesh has exactly that many UVs.